The enemy status printout in the test host gives each enemy's health, its parent state and its position, but not the AI state of its Enemy component. That makes it hard to tell what an enemy is actually doing, for example after it goes berserk. Add the AI state to each enemy line.

Right now the per-enemy line in Host has the pair key with its index, the enemyName, health as healthCurrent/health or "-", the state from StateOf(parent), and the position. The position comes from the Enemy's transform when there is an Enemy and from the parent's transform when there isn't. StateOf only covers the parent's state. So when I script something like a new berserk command or a blast, the output can't show whether the Enemy component has switched into a chase, stun or other state. The simplest fix is to print enemy.CurrentState right after the parent state, under a separate "AI state" label so nobody mixes the two up.

The edge case is an enemy whose Enemy component is missing or not found. In that case I print "-", the same fallback the health field uses, and keep the same null-checked shape the position expression already has. A removed parent still hits the early "removed" line, so it never reaches this code. Nothing else needs to change. If any test checks the exact wording of this printout, it probably needs to pick up the new field, and a check that "AI state" appears for a spawned enemy would pin this down.